The keyboard-layout editor test that picks an image file through the file dialog hangs under Mono. The dialog makes thumbnails of the images in the folder it shows and stalls when the test answers it before they are done. The test should run to completion on Mono as it does elsewhere.

The test creates a temporary file with TestEnv.TempFile("key.png") and saves an 8×8 Bitmap into it as PNG. It then opens the layout editor, and the dialog is driven against that temp folder. Mono's file dialog recognises the .png extension and starts building thumbnails for the images in the folder. The test answers the dialog straight away, before those thumbnails exist, and the dialog hangs.

I would rather not slow the test down with a wait or a retry. I also don't want to change the editor to suit one test runner. Naming the file with a non-image extension such as "key.img" keeps Mono from treating it as an image to thumbnail. The bytes stay real PNG data because the save still passes ImageFormat.Png, so whatever loads the file should probably still decode it. It still needs a check that the editor's file filter or loader doesn't depend on the extension. I'll leave a comment explaining the odd name so nobody puts .png back.